The curve-grid tests copy the same cell-typing steps in two places: one test class has its own private helper, and the shared base repeats the steps inside TypePoint. Keep one reusable way to type into a single grid cell, so every test types cells the same way the user does.

This test class has a private TypeCell that sets Grid.CurrentCell, calls BeginEdit(true), puts the text into the EditingControl, calls EndEdit and then Application.DoEvents. The shared test base does the same steps inside TypePoint, in a loop over column 0 and column 1. Keeping two copies means a fix to how edits are committed, for example around the grid's cell-end-edit handling that sorts and refills the chart, would have to be made twice. I am moving TypeCell into the base as a protected method and having TypePoint call it for the x and y cells of the last row.

Once the private copy is gone from this class, its calls resolve to the inherited helper, which has the same signature. I believe it was the only use of System.Windows.Forms here, so I drop that using. The tests should behave exactly as before. What I need to confirm is that they still compile and pass with the shared helper, especially the ones that edit existing rows and rely on the grid re-sorting and the chart being refilled.